In the achievement dialog, both sort comparators for the regular and daily achievement lists keep the progress comparison result in a local called `num`, which says nothing about what it holds. Rename it so the ordering logic reads clearly, and leave the sort order exactly as it is.

`achievementList.Sort` and `dailyAchievementList.Sort` each use an anonymous delegate with the same logic. It compares `y.Progress()` to `x.Progress()`, so higher progress comes first, and falls back to comparing `x.Earned()` with `y.Earned()` when progress ties. The intermediate result is named `num`. A reader has to work out that it is the primary-key comparison before the tie-break makes sense. Renaming it to `byProgress` matches the "Higher Progress comes first" comment and makes the early return read as "if progress differs, that decides."

I could pull the two delegates into one shared comparer. They are typed over different classes, `BaseAchievement` and `BaseAchievementDaily`, though, and I'm not sure how those two types relate. That refactor would go beyond a readability fix, so I'm only renaming the local in both places. The variable is scoped to each delegate, so nothing else needs to change. Behaviour is identical, and a test would only need to confirm that both lists still sort descending by progress, with ties broken by ascending `Earned()`.